When a front end reports microphone input but its list of supported microphone capture formats is empty, setting up the pipeline throws instead of carrying on. An empty list should be treated like a missing one, falling back to an unknown sampling format so the microphone capture module is still added.

Right now the microphone capture format comes from `SupportedMicrophoneCaptureFormats?[0].ToManaged()`. The null-conditional covers a null list, and the `?? AudioSamplingFormat.Unknown` supplies the fallback. But indexing `[0]` on an empty collection throws, and the comment there already admits it. A device that reports `HasMicrophoneInput` with zero formats therefore breaks pipeline construction.

I'll take the first element via LINQ's `FirstOrDefault` rather than indexing. The catch is that the default of a non-nullable enum is its zero value, which may not be `Unknown`. So I project each entry to a nullable `AudioSamplingFormat?` first. Then an empty sequence gives null and the existing `?? Unknown` still applies. A separate count check would also work but reads worse inline. `Select` needs `System.Linq` in scope, and I should check the file already imports it. Tests should cover a null list, an empty list and a non-empty list, expecting Unknown, Unknown and the first format's managed value.